The image-map format values are spelled differently from place to place (JPG, Jpeg, JPeg, TIF, Tiff and so on), so the exporters don't agree on one naming and won't build against a single definition. Every path should use one consistent set of format names.

This file's switch on the image-map format uses JPG and TIF. Other exporters use Jpeg, JPeg, Tiff, Bitmap and similar. The format enum can only have one set of member names, so the old spellings are the cause. I'm settling on the uppercase set BMP, GIF, JPEG, PNG and TIFF and updating every switch to match, rather than keeping aliases for the old spellings. Aliases would leave the inconsistency in place. The view-mode, type and output-type enums are being renamed in the same pass, so their callers elsewhere need the same treatment. Further uses may still need a look. This file also gets the Outlook interop alias, and I should confirm what in the file relies on it.

In the switch, only the case labels change here. JPEG still writes ".jpg" with ImageFormat.Jpeg, and TIFF still writes ".tif" with ImageFormat.Tiff. Another exporter writes "tiff" instead, and I'm leaving that difference alone. A test should check that each format value gives the expected extension and ImageFormat in this file.